When a user cancels a product update check that is still waiting on the server, the update panel can report two outcomes: the expected "aborted" result, and also a failure with a logged error message, because the interrupted download surfaces as an ordinary exception. A cancelled check should report only that it was aborted, with no spurious failure and no error logged.

Right now the background check in the update panel catches any exception from fetching the manifest, describes it through UriDownloader.describe, logs it with Logger.report, and goes on to report a failure. abort() already resets the labels and raises ABORTED on its own. When the worker thread is aborted mid-download, the abort can arrive wrapped in some other exception. It then falls into that general catch and produces a second, false failure result. I could try to unwrap exceptions looking for a ThreadAbortException. But the wrapping depends on the download stack, so it is simpler and more reliable to ask the thread whether an abort is pending. I check Thread.CurrentThread.ThreadState for AbortRequested at the top of the catch and return silently, since abort() does the reporting.

The test has to reproduce a check that hangs rather than fails fast. I plan a loopback TcpListener that accepts the connection and never answers. I point the product's private static _local_detail, set through reflection, at a manifest URL on that port. Then I start the check, pump the message loop, call abort(), pump again, and assert that product_checked fired exactly once, with ABORTED. Cleanup in a finally stops the listener and resets _local_detail to null so other tests are not affected.